When I plot a formula, the graph ignores the calculator's stored memories and its angle mode, so it can differ from what the calculator computes for the same formula. The graph should evaluate exactly as the calculator does. Afterwards, the calculator's own formulas should still read x as 0.

Right now `NuevaGrafica` builds a fresh `Matematica R` on every call. Whatever state the calculator's own instance carries, such as the angle mode, is not what the plot uses. So a formula that depends on those settings draws differently from what the calculator answers. The fix is to give `Lienzo` the calculator's `Matematica` through its constructor and keep it in a field. The one caller, which today does `new Lienzo()`, must pass `m`. I could copy the settings into a fresh instance instead, but then every new piece of state would need its own copy step. Sharing the one object avoids that.

Sharing the object has a cost. Plotting writes x into the calculator's instance, and the existing code already calls `R.drg(angulo)` to put the angle mode back. Nothing resets x, though, so I call `R.clear()` once the plot is done. That way later calculator input reads x as 0 again. I still need to confirm that `clear` does only that and does not wipe anything the user expects to keep.

A test should set the calculator to a non-default angle mode and store a memory. It should then plot a formula that uses both, check the points against `m.resolver` for the same x, and finally check that evaluating x afterwards gives 0.